Citation handling in the Office add-in has several off-by-one and lookup mistakes. The in-memory citation list for a document ends up ordered only by BOrderInField, so records are not reliably grouped by field. Updating a publish year looks up the document's memory entry with a key missing the document path, so the update can miss the entry. Locating the preceding reference field can reach index 0 on Word's 1-based field collection. Scanning a range for EvleVo fields skips the last field. All of these should behave correctly so citations sort, update and navigate as users expect.

Today the sort routine sorts listMemData twice: first with MemoryDataFieldLogicSorter, then with MemoryDataBibLogicSorter. The existing comment already admits the problem: List<T>.Sort is not stable, so the second sort alone decides the order and records sharing a BOrderInField are not bound to keep their FieldLogicID ordering. What I want is FieldLogicID as the primary key and BOrderInField as the tie-breaker. Rather than invent a new comparer class, I can make the final sort a composite comparison lambda. Once it compares both keys, the earlier FieldLogicID sort no longer decides anything and is redundant, but keeping it costs little; I just update the comment to say the second sort is the decisive one.

In the publish-year update, the lookup into Globals.DictMemoryData uses only a backslash plus ActiveDocument.Name. The sort method indexes the same dictionary by docName, and the key is most likely the full path plus backslash plus name, so I prefix Globals.ActiveDocument.Path. I should still check how entries are inserted elsewhere to be sure the key format matches exactly, including for unsaved documents where Path may be empty. That case would yield a key starting with a backslash, which is what the old code used.

The two field scans over fields[i] guard with i > 0 before taking fields[i - 1]. Word's Fields collection is 1-based, so when the match is the first field the code reads fields[0], which is invalid. The guard must be i > 1. For the first field there is then no anchor, and per the comment the number stays 1. The second scan has the same guard and the same fix. Its note about a KeyNotFoundException for a missing memory entry remains as it is.

The go-to loop over rng_GoTo.Fields runs from 1 while i < Count, so the last field in the range is never examined. If the only EvleVo field is last, it is missed. Changing the bound to <= Count covers it. I should check what the code after the loop does with i when nothing matches, because i now ends at Count + 1 instead of Count.

Tests should pin down several cases. The sort should leave records with equal BOrderInField ordered by FieldLogicID. A year update should apply to a document whose dictionary key includes its path. When the matching reference field is the first field, the result should be number 1 with no exception. A range whose only EvleVo field is the last one should still be found.